Reading a linked Excel workbook goes wrong in three situations. First, it picks up the wrong worksheet when the workbook's internal relationship ids don't follow the tab order, which happens after sheets are reordered, deleted or created by other tools. Second, it fails on sheets whose dimension ref is a single cell such as "A1". Third, it measures column widths from the wrong cells when the used range doesn't start at A1, which is the case for some CSV files. The named sheet should always be the one read, and its size and column widths should come out right in all of these cases.

Right now the code walks the workbook's sheets, matches the requested name case-insensitively, and builds worksheetId as "rId" plus the loop index. It then passes that id to workbookPart.GetPartById. That only works if the relationship ids happen to line up with Excel's sheet order, and nothing guarantees that. The fix is to look the real id up in the workbook part itself. Before GetPartById, I take the Sheet element in wb.Descendants<Sheet>() whose Name equals ws.Name and use its Id. The existing loop still selects ws by name. The comment that warns about the ordering assumption needs rewriting so it describes the new lookup. This comparison is exact rather than case-insensitive, but it compares against ws.Name itself, so it should still match. If no sheet matched, First would throw. I still need to check that ws.Name and the OpenXML sheet name always agree.

RowDimensions and ColDimensions take match index [1] from the ref, meaning the second number or the second letter group. For "A1:F20" that gives 20 and "F", which is correct. For a single-cell ref like "A1" there is no second match, so the index lookup fails. Taking the last match instead returns the same result for a two-cell ref and uses the only cell for a one-cell ref. Both functions still assume the grid starts at row 1 and column A. I'll keep the doc comments accurate about that.

In the column-width code, rng is WS.UsedRange, and rng[1, i] is relative to the used range's top-left corner. When the used range begins somewhere other than A1, as the existing comment hints can happen with CSV files, that reads the wrong column. Switching to WS.Cells[1, i] gives the absolute cell in row 1, column i, which fits the rest of the code's assumption that columns start at A. The rng variable is still assigned and may still be used elsewhere in that block, so I leave it in place.

Tests should cover several cases. One is a workbook whose sheet relationship ids are out of order, checking that the correct sheet's data comes back. Another is a sheet whose dimension is just "A1", which should give one row and one column. The usual "A1:F20" should still give 20 and 6. Finally, a file whose used range starts after column A should report the widths of the true absolute columns.